Two ping problems need fixing. Filling the results data table crashes when a packet timed out, because that packet has no message. The statistics summary can also show min, max and average left over from an earlier call when no reply came back. Both should give zeros instead.

When the table is filled, each row's byte count comes straight from replyPacket.Message.Length. A timed-out packet carries no message, so that read throws a null reference and the whole table build fails. The smallest fix is to put 0 for that column when Message is null. The byte count of a reply that never arrived really is nothing, so 0 is honest. The other choice would be to make every timed-out packet carry an empty array, but that would touch every path that builds a packet.

The summary builder calls calcStats without clearing m_minMS, m_maxMS and m_aveMS. The comment there admits a no-reply run keeps stale values. The min, max and average properties probably already reset before they calculate, so the summary should do the same. I will zero all three first.

A test should run a ping where every packet times out, build the table, and check both that the row exists and that its byte count is 0. A second test should run a successful ping, then a run that gets no reply, and check that the summary shows 0 for min, max and average.